The scoreboard has two faults in this class. First, when a player answers while the response timer is showing, the answer count goes into column 2 of the player's row in strName, and the elapsed time goes into column 5 of row W+1, which is not that player's row. The per-player statistics come out wrong. Second, clearing the board with the space key does not restart the second-responder list the way a left click on the name does, so a stale list carries into the next question. Both paths should behave the same, and each player's stats should land on their own row.

The statistics block runs after the buzzing team has been matched to W. Each team takes 6 rows of strName: row W*6+1 holds the team name and the player rows follow it, so a player's row is W*6+playernumber+1. When timerlabel.Text is not empty, the code increments column 2 of that row. It then adds the elapsed time, MenuNew._Texttimer_7.Text minus timerlabel.Text, to column 5 of row W+1. That row index ignores the 6-row stride and the player number completely. For most teams it lands on a row owned by someone else, or on another team's name row.

The Else branch already counts into column 6 of the correct player row. So columns 4, 5 and 6 look like the per-player counters, with 4 as the count of timed answers and 5 as their total time. It is unclear what column 2 is meant to hold. I still need to check whatever reads these statistics back, to make sure 4 and 5 are the columns it expects before I move the writes there. Both writes should use the same row expression so the count and the time stay paired.

The second fault is in SpaceKey. It resets the labels, the timer and the browser, then calls MainForm.ClearArm and replays any held buzz. It never resets HitCounter or TeamPlayerList(1, 2). The left-click path on the name label probably does reset them, and I should confirm that before copying its values, 0 and 8. The reset has to happen before ClearArm and before the held buzz is replayed. Otherwise the replayed buzz would be counted against the old second-responder list.

While I am in these reset blocks, I want to replace ColorTranslator.FromOle(&H8000000F) with SystemColors.Control. The hex value was only there to mean the button-face colour, and the comment had to explain that. The sibling ScoreboardNew class now tests the label colours by comparing BackColor directly against SystemColors.Control rather than through ToOle. Setting the colour the same way keeps the set and the test in agreement and makes the comment shorter. I could have kept the OLE constant and changed only the comparisons, but then the two halves would be written differently for no reason. Any remaining ToOle comparisons in this class's label MouseDown handlers should move to the same form in the same pass, or a reset label might not test as normal.

There are some edge cases to check. A player with a single timed answer should get a count of 1 and a time equal to that one interval; Val on an empty cell gives 0, so the first write works. For W=0, the old W+1 happened to hit row 1, the team name row. That means existing saved data may already have times in the wrong places, and the fix will not repair it. For the space key, pressing it when nobody has buzzed should still leave HitCounter at 0 and the list at its start value.

A test should buzz player 2 of the second team with the timer running. It should then assert that only row 1*6+2+1 changed, with column 4 up by one and column 5 up by the elapsed time, and that no other row moved. A second test should let two teams buzz, press space, and check that the next buzz is treated as a first responder and not a second. A third can confirm that after a left-click or space-key reset the six labels equal SystemColors.Control.